Each request builds Entity Framework contexts (ASPNETDBEntities) that are never disposed, both in the master-page filter that loads the chat room list and in the controllers. Connections and context resources should be released once each request is done with them.

In OnActionExecuted, the filter creates a new ASPNETDBEntities and sets the "Masterpage" ViewData with the title "Front Page". It then runs a Select over ChatRooms for the names and stores the list under "Masterpage.RoomList". Nothing disposes the context, so it stays alive until finalization, and that happens on every action. The query is forced with ToList before the block ends, so wrapping the context in a using block is enough here. No deferred query outlives the context, and the view only gets a materialized list. I keep base.OnActionExecuted outside the using because it doesn't need the context.

The controllers hold mDb as a field, so a using block doesn't fit there. Overriding Dispose(bool) and disposing mDb when disposing is true ties the context's lifetime to the controller's. While I'm in the message-posting action, Single on an unknown room name throws, so I'll switch to SingleOrDefault and return a 404 EmptyResult when the GUID is Guid.Empty. Tests should check that the room list still reaches ViewData and that posting to a nonexistent room gives 404.